The network layer now lives under the TELRELIN namespace instead of FY, so the shared GData class no longer compiles against it. GData should build again, and screens need a short way to look up string-table text by id instead of spelling out the full generic table lookup each time.

GData imports FY.Network and FY.Network.Protocols.GameClient.GameServer. Other code has already moved to the TELRELIN.Network equivalents, so I switch both usings. I leave the FY.GameData import as it is. Some callers already use TELRELIN.GameData, so whether FY.GameData still resolves needs a look. I also make GData partial. That lets helpers for new screens, probably the vestiges windows, sit in their own files rather than growing this one, and it is cheaper than a separate static helper class that callers would have to learn.

Callers repeat _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString everywhere. I add a static wrapper on GData that takes a uint id and returns the _STRINGDATA_ record. It passes through whatever the table returns, including a missing entry, and does not guard, so callers keep their current null handling. I need to check that no other part of GData already declares a GetData(uint). A test should confirm the wrapper returns the same record as the direct table lookup for a known id, such as 257.